Several UI scripts still use placeholder local and field names such as a1, win1, @int, awd and CanGetDiamondChest. These names hide what each value holds, and some mislead the reader. They should be renamed to descriptive names so the ad-reward and unlock flows are easier to read and maintain, with no change in behaviour.

In the main menu window, the free-diamond ad path gets the ADWatchNet controller into a local called a1 and calls AdFinished on it. The callback adds DiamondNum to UserData.DiamondNumber when result is true. The name a1 says nothing about what it is. The same pattern appears in the PVP match window. ShowPlayModelWindow is worse: CanGetDiamondChest is false until doubling and then turns true, so its name reads almost the opposite of what it tracks. I'll rename these to adWatchNet, isDiamondChestDoubled, rolewin, adCount and so on.

A pure rename is the right scope. Changing logic, for example reworking the per-share request loop, would mix behaviour changes into a readability pass. Each rename has to cover every use within its scope, including comments that mention the old name, like the doubling comment. Nothing should change at runtime, so the check is that the project still compiles and the ad reward flows grant the same diamonds as before.